The app tests catch page alerts by subscribing to Xamarin's internal alert message and setting `IsPlatformEnabled` on each page. This skips the real dialog path, leaks subscriptions between tests, and needs manual cleanup. Tests should instead see alerts the way a user does, as a shown dialog whose message can be read and whose button is tapped, without depending on Forms internals.

Right now the test for saving dynamic-field records with a blank required name does its own setup on the UI thread. It marks the page platform-enabled, subscribes to `Page.AlertSignalName` through `MessagingCenter` with a handler that captures the message and answers true, then waits for the captured notice. Afterwards it has to unsubscribe by hand. That subscription is global, so if an assertion fails before the unsubscribe, the handler stays behind for later tests. The whole approach also depends on `Xamarin.Forms.Internals` for `AlertArguments`.

The harness now has `_app.TapDialog()`, which waits for the shown dialog, taps a button, and returns the dialog with its `Message`. This replaces the subscribe, wait and unsubscribe steps. I use it here, assert that the returned `Message` equals the `ManualExpensePage_RequiredRecordsInDynamicFieldsText` literal, and keep the check that the page is still current. Once nothing uses it, the `Xamarin.Forms.Internals` using is dropped. Sibling test files get the same conversion, and the shared `AnswerAlerts` helper and its teardown unsubscribe go away with it.